The import test for mapped customer files covers uploading, column mapping, importing and the resulting batch records, but not mapping templates. A user can tick "save as mapper" during an import and name it, then expect that scheme to be offered when importing the next file. Choosing it should fill in each file column's target field. Nothing currently checks that a saved scheme is stored, offered on the next mapping page, or returns the right column-to-field pairs, so a regression there would go unnoticed.

The test drives ImportMapped.aspx end to end. It posts the hidden mapping string for company, phone and contact man, then clicks "导入". It asserts two successful rows, the Import_Main_Detail count, the remark text and the listing on ImportItem.aspx. The form it posts never sets the mapper checkbox or a mapper name, so the save-mapper path is never exercised. The only later step is the bad-extension check with a .csv upload.

I want the same import post to also send chkIsMapper as "on" and txtMapName as "方案" plus the run's tag, so the name is unique per run. Reusing the existing import avoids a second upload-and-map round trip. To check the result, I call Configure again with the same book as "custs.xls". On that mapping page I find an option whose text is the tagged scheme name and take its numeric value. Matching on the exact option markup assumes the page renders it as value then text with no extra attributes, which probably needs a look at the page. If no option matches, the captured id is empty, and the column assertions that follow should fail.

Then I ask AutoCompleteAsyn.aspx with type=getmapperdetails and the mapper id as words. This is what the page requests when a scheme is chosen. The reply should hold JSON items pairing the file column index with the field name. I pin index 0 to CUS_NM_LINE and index 2 to CCM_NAME, which matches the hidden mapping string. That confirms both the stored column indices and the field names. The .csv rejection check stays where it is.